The main window's test class covers only part of what users do with it, so several everyday flows can break without anyone noticing. Nothing checks that the date picker moves the shown month or year, that selecting rows shows their subtotal, that export writes the shown rows and import reads them into the current vehicle, that a folder from the older release comes in as a new vehicle, that the header menu resets column widths, or that vehicles, entries, categories, notes and options survive an exit and restart. I want tests that pin each of these flows down.

The test class already has helpers for these flows. NewHome, WriteVehicles, WriteCategories, WriteCosts and Cost set up the data folder. StartMain and Restart open the form, DialogWatcher catches modal dialogs and collects messages, Column reads one grid column, and SelectRows selects rows. So the new tests can be written almost entirely from existing pieces. The open question is how to drive the file dialogs that export and import open. The folder dialog used for the older-release import is harder still.

Under Mono, file and folder dialogs all show up as one nested form type inside CommonDialog, called "DialogForm", and it is not public. DialogWatcher.OnDialog is generic over a form type, so I plan a small shared helper, OnFileDialog. It looks up that nested type with reflection, builds the generic OnDialog method for it, and calls it. A second helper, ChooseFile, writes a path into the dialog's private fileNameComboBox and clicks its private openSaveButton. For the FolderBrowserDialog I set SelectedPath and click its private okButton. This relies on Mono internals and will fail on another runtime. The other choice is a seam in the production code that lets tests inject paths. I would rather not change production code only to make it testable, so these helpers stay in the test class as Friend Shared, where other tests can reuse them.

The date test uses three costs, two in February and March 2024 and one fuel entry on 3/20. In month mode it checks that moving dtpDate to a new month changes the grid and the sum label. It also checks how a fuel entry renders: its kilometres, then the litres in parentheses. After that it switches cmbPeriod to index 1, which is probably year mode, and expects all three rows. Selecting rows 1 and 2 should give the exact subtotal text in lblSummary, and clearing the selection should empty it. I format amounts with Format and CStr so the tests do not depend on the machine's decimal separator.

The export test checks three things: the file name the dialog suggests, Golf_2024_03.csv; the header line; and the semicolon-separated rows. Importing that CSV into the second vehicle through frmImport must bring back the categories, the kilometres and the litres in TableExpenses, and the sum. frmImport is modal, so its OK click has to go through BeginInvoke. That way the nested file dialog is handled first. The older-release test lays out Preferences/Fahrzeuge.km and Costs/3_Kosten.csv. It then expects a success message, a new vehicle with id 1, and a converted 1_exp.csv. In that file, empty quantities become 0, and units and empty remarks are put in.

For the column widths, I set every column to 200. I assert that cmnHeader is attached to column 2's header cell, and that cmnResetColWidth puts back 80, 75, 105, 50 and 55.

The persistence test adds an entry to the second vehicle and widens column 2. It exits through btnExit and then clears the shared state: Categories, TableVehicles, TableNotes and MainOptions. After Restart it checks the vehicle list, which vehicle is selected, the entry, the categories, the column width, the language, and the saved note, and it expects no messages. I need to make sure Restart does not call NewHome, because that would wipe the files being checked.